The bag's titles page, the batch-use tip and the pack-chooser tip cannot be exercised today. A role cannot list its titles, wear or take off one it has, or open and close the all-attributes page. A stack of items cannot be used several at a time, and a chest cannot give the pack the player picks. These screens should work end to end against the server, and the character tests should prove it with a role that owns a title and a role that holds usable stacks and a chest. The camp screen's test must also match the asks that screen now sends.

The character fixture sets up Vera with VIP, level 2 and item 868, and Tess with level 50, items 900 and 1003, and some experience. No role owns a title, and none holds anything that the batch use or the pack chooser would act on, so the scripted run has nothing to show on those pages. The setup needs items 1008 (seven) and 1010 (two) for Vera, and title 101 for Tess. With these, the titles page lists something she really has, and the tips have a stack and a chest to work on. The matching host-side wiring is done elsewhere, in the bag's pages and the tip manager's setup.

The tests follow the existing pattern: setUp.script.Passed(n) for the script's step, then Hidden(script, label, path), which probably checks that a label is no longer shown after that path is clicked. For step 18, the test pins down three things. Clicking a title she does not have, row 1 under Pad_Bag/Appellation/_uitable, leaves no WearBtn. Clicking TakeOfBtn removes that button. Closing the all-attributes page hides AchiveAllAttList. For step 19, closing ToolBatchUse hides its labNum, and closing useRndItem hides its ItemName. I also want a server-side check under the world lock, because hiding widgets proves nothing about the bag. Vera's bag should end with exactly one entry of tpid 1010. The exact counts left for 1008 and 1010 still need a look against what the script does.

Asserting on server state is better than reading only labels, since a tip can close without its use ever reaching the server. I keep the lock as the other tests do, because the server thread mutates the world.

The camp test breaks too. It asserted a single "Game_Chose_Camp_" in the log, on the idea that only the sure button asks. Now clicking each picture sends its own ask: first Order, then Chaos, and then the sure button sends another. I match the digit after the prefix and expect exactly 1, 2, 1 in order. That checks the sequence and still shows the countdown added no pick of its own, which is better than just raising the count to three. The existing checks stay the same: no Pad_ChoseCamp label in the output after "> labels", and Alice's role ending in camp 1.